Several UI test fixtures each have their own copy of the same setup step. It loads the main form and then waits until the pallet ID box becomes enabled. OptionsTests and PalletLoadTests each keep a private helper for it, and HostTests and PrintTests repeat it inline. Because of the duplication, every copy can drift. When the wait times out, the failing assert gives no hint about what was being waited for. The aim is one shared way to reach the "ready for a pallet" state, with a readable failure message, used by every test that needs it.

Right now OptionsTests has a private shared Main() and PalletLoadTests has a private shared LoadedForm(). Both call Ui.LoadMainForm(), then assert that Ui.WaitFor(Function() txtPortalPalletId.Enabled) is true, then return the form. HostTests and PrintTests write the same two steps inline. In PrintTests the assert sits inside the Try, while in HostTests there is no Try around it. None of these asserts carries a message, so a timeout just reports that True was expected. It does not say that the reader never connected and the pallet box never opened.

I'll add a public shared function on the Ui helper class and call it WaitingForPallet. It does the load, the wait and the assert, and the assert carries the message "the reader connects". Then every call site switches to it and the two private helpers go away. I considered keeping one fixture's helper and calling it from the others, but helpers shared across fixtures belong in Ui next to LoadMainForm, WaitFor, EnterPallet and Click. The name WaitingForPallet describes the state the test starts from, which reads better at the call site than a generic "load".

One detail to keep in mind: in PrintTests the wait currently happens inside the Try. After the change it happens before the Try, the same as in OptionsTests and PalletLoadTests. If the wait fails there, the form comes from a helper that never returned, so the test's own cleanup can't run for it. That already applies to the other call sites. The TestPingAndTestSqlConnectionReportTheirResult test sets VerboseLoggingEnabled before loading the form, and that ordering has to stay. Other tests in the project that still inline this pattern probably deserve a look. No new test is needed: the existing fixtures exercise the helper, and they should behave as before apart from the failure message and where the PrintTests wait sits.